The quota-derivation dialog SMMXOverX is hard to read because its locals and its constructor parameter carry meaningless names. There are num, text, seed, arg, arg2, arg3, value, gridColumn2 and gridColumn3, and the constructor parameter is called slctIndex even though it is a list of quota infos. Anyone maintaining the OK handler, the lookup column setup or the save path has to trace every use to work out what each variable holds. Please give these names that say what they hold, without changing any behaviour, so the code can be reviewed and changed safely.

The constructor takes a List<ProQuotaInfoShow> and stores it in the static quotaList, which becomes the lookup's data source. The parameter is named slctIndex, which reads like a selected index rather than a collection of quota infos. I'll rename it to quotaInfos and update the doc comment that refers to it by name, so the summary and the signature agree. Since the change is a rename, callers passing it positionally are unaffected. I should still check for named-argument use of slctIndex anywhere in the project.

In the lookup setup, three columns are built as gridColumn, gridColumn2 and gridColumn3. They are the DisplayField column (visible index 0, sorted ascending), the ValueField column (index 1, width 30) and the HiddenField column (Visible false). Naming them displayColumn, valueColumn and hiddenColumn matches the StringPool field each one binds to. That beats numbering, which only records creation order. The property assignments stay exactly as they are, including hiddenColumn reusing ValueCaption for its caption. That quirk is outside the scope of a rename.

ButtonOk_Click is the worst case. num is a long flag set to 1 or 0 from Exists and tested with != 0 in the do-while, so existCount reads more honestly. text is the generated id string, so quotaId. seed is not a seed at all: it is the value drawn from Next(100000000) and formatted into the id, so number. arg, arg2 and arg3 are the row 1 text, row 1 code and row 2 text chosen from the two radio-style checkboxes, so row1Text, row1Code and row2Text. The payoff is in the format calls. The QuotaName now visibly passes row2Text before row1Text, and ReferInfo passes the selected id, row2Text and row1Code in that order, which matches the existing comment. I have to keep those argument orders exactly as they are, because swapping them would change the saved name and the refer info.

I considered a deeper cleanup while I'm here, such as hoisting the Random out of the loop or turning the int/long flag into a bool. Either would change behaviour or types, so I'll leave them alone. This is purely a naming change, and the existCount type stays long.

In the save method, the quota_full_info object initializer is assigned to value and then passed to Insert. Calling it record avoids the contextual-keyword flavour of value and says what it is. Only the declaration and the Insert call use it. The Delete before it, the initializer's fields and the catch block stay the same.

There are a few risks with renames. A new name could shadow a field; I need to check that quotaId, number, record and the column names don't collide with members of the class. A rename could also be missed in a later use inside the method, which the compiler would catch. A test should pin down the unchanged output. With fixed checkbox states and a selected quota, the QuotaName and ReferInfo strings should come out identical to before, the ReferType should follow checkRow2Left, and the generated id should still be checked against Exists until it is free.